The language dropdown needs one more Devanagari-script language at position 3. It should render through the Chanakya font, the same way the index 1 language does. Chanakya conversion must also handle words such as "खिलाड़ियों", where an i-matra falls before a later consonant and an o-matra carries an anusvara. The new language's UI text will contain such words and must display correctly.

Right now the tests switch from index 2 (Indonesian, which uses its own font) straight to index 1 and check that the VsComputerButton label uses the Chanakya font. I want index 3 to be a second language that goes through the same Chanakya path. The font choice probably depends on the selected language, so that mapping needs a look. The dropdown options and the translation table probably need the new entry too. Going from Indonesian to index 3 and asserting the Chanakya font name confirms the font switch happens in that direction as well, not only for index 1.

The new strings likely include plural forms such as "खिलाड़ियों". The existing cases in ConvertToChanakya cover a single i-matra ("खिलाड़ी 1") but not two i-matras in one word, or "ों". The converter probably moves the i-matra ahead of its consonant. I need to check it does this for both i-matras here, one on ख and one on the ड़ cluster, and that o-matra plus anusvara maps in the right order. I will pin the expected Chanakya output for this word exactly. The existing assertions should stay unchanged to guard against regressions.